Fee totals for credit invoices come out wrong. When a credit bill ID is given, the fee query links credit fee rows to fee posts through the wrong column, so the credited fees are missing or mismatched. Credit fee amounts and VAT should match the fee posts actually credited.

When creditBillID is non-empty, the fee query selects FeePost.Price and FeePost.VatPercent from FeePost and CreditFeePost. It filters both tables on Active = 'True' and on CreditFeePost.CreditBillID. The join condition is CreditFeePost.ServicePostID = FeePost.FeePostID. That looks like a copy from the service-post query. It compares a service post key against fee post keys, so the fee rows that come back belong to whatever fee posts happen to share those numbers. The credit fee row should be tied to its fee post by CreditFeePost.FeePostID. I'm changing only the join column and leaving the active filters, the @CreditBillID parameter and the non-credit branch as they are.

The same query string sits in many other Ekonomi classes, so every copy has to be fixed the same way. I'll search the whole project for "CreditFeePost.ServicePostID" to catch any I miss. A test should pin down this case: a credit bill with a fee post whose FeePostID differs from any ServicePostID. It should return exactly that fee's price and VAT.